Comparing or hashing arrays that contain null elements in the array equality helper of EnumerableExtensions fails with a NullReferenceException instead of returning a result. Nulls should be handled: two nulls at the same position count as equal, a null against a non-null is unequal, and hashing should succeed.

The equality routine walks both arrays position by position, casts each element to IComparable with a null-forgiving operator, and calls CompareTo. If a[i] is null, that call throws. A null b[i] slips past the call site but could still misbehave inside CompareTo, depending on the type. The hash routine has the same problem: it casts each element and calls GetHashCode, which throws on null. The "!" operators only silence the compiler, so null-containing arrays crash both paths.

I'll check for null before calling CompareTo. If exactly one side is null, return false. If both are null, continue to the next position. Doing it in the loop keeps the existing CompareTo-based, position-by-position semantics and avoids relying on each type's CompareTo to handle a null argument. For hashing, a null element contributes 0 to the hash*31 combination, so equal arrays that both have nulls at the same positions still hash the same. Tests should cover: both null at one index are equal, null versus a value is unequal in either order, hashing an array with nulls does not throw, and equal null-containing arrays give equal hashes.